The block inventory code has redundant casts that clutter it and hide intent. The sound playback for a stone block casts the loaded resource to AudioClip twice. The three places that network-spawn the placement pivot cast the loaded resource to Transform before handing it to Network.Instantiate, which then gets cast to Transform again. I want these cleaned up so each expression reads plainly, with game behaviour exactly as it is now. Similar tidying of redundant casts is going on in other scripts.

In InventoryBlock the stone-block sound path wraps Resources.Load in (AudioClip)(AudioClip), and the second cast does nothing. The pivot creation appears three times: once when the item becomes active, once in the per-frame path when Ghost needs rebuilding, and once in the branch that spawns the pivot at Ghost.position. Each time Resources.Load("Pivot", typeof(Transform)) is cast to Transform and passed into Network.Instantiate. I expect Network.Instantiate takes a plain Object as its prefab, so the inner cast gains nothing, and the outer (Transform) on the result is the cast that matters. Pivot is assigned from it either way.

I drop the duplicated AudioClip cast and the inner Transform cast on the prefab argument, and keep the outer casts, because PlayClipAtPoint needs an AudioClip and Pivot is typed for the instantiated Transform. I could pull the loaded pivot prefab into a field or a helper to remove the three copies. That changes structure, though, and this pass is only about redundant casts. The related edits elsewhere follow the same idea: a needless GameObject cast on .gameObject in BlockScript, extra parentheses in Door, and float casts swapped for literals in InventoryHandheld.

Edge cases: if "Pivot" or "Sounds/StoneBlock" fails to load, the result was null before and is still null. A resource of the wrong type would have failed at the inner cast before; now the failure would probably show at the outer cast or inside Network.Instantiate instead. With the resources present, nothing at runtime changes. There is no logic to test. Compiling, placing a block in a networked session to confirm Ghost and Pivot still appear, and hearing the stone sound on placement is enough.